The integer-balancing code in the runtime allocation functions uses misleading local names. In three allocation paths the temporary array returned by BalanceToWhole is called "tempallocatijson", and inside BalanceToWhole the result array is "returnjson". Nothing here involves JSON. These are plain arrays of whole-number shares, so the names suggest serialization that does not happen and make the rounding logic harder to follow. Please rename these locals so they say what the arrays hold. Behaviour, results and the public surface must stay exactly as they are.

Today, when demandisinteger or supplyisinteger is set, each of the three allocation paths calls BalanceToWhole on its fractional allocation array and the target amount. The paths are allocationAmount with requestedAmount, demandAllocation with demandAmount, and supplyAllocation with supplyAmount. Each stores the result in a local named tempallocatijson and copies it back element by element. BalanceToWhole truncates the balance amount after adding a 0.02 margin. It then truncates each incoming value into an array named returnjson and records the negative fractional remainders for sorting. It then hands out the leftover units one at a time, following the sorted index order, and returns that array. The "json" in both names has nothing to do with what the code does, and "tempallocatijson" is probably a garbled form of "temp allocation". A reader can easily think a serialization step is involved.

What the arrays actually hold is whole-number shares. So I will use wholeAllocation at the three call sites, where it is the whole-number version of an allocation, and wholeShares inside BalanceToWhole, where it is the per-entry integer share being built up and incremented. I am choosing a rename over reworking the copy loops, for example by assigning the returned array directly. That rework could change aliasing, because callers may hold references to allocationAmount and the others. A pure rename carries no behavioural risk, and that matters most here. The rename stays inside the method bodies. The method signature and the return type double[] are unchanged, so no other file has to change. I should still run a search to confirm these names appear nowhere else, for example in comments or reflection strings.

Inside BalanceToWhole every use has to move together: the allocation, the truncation assignment, the remainder calculation, the balance subtraction, the increment in the distribution loop, and the return. If any one is missed, the code either fails to compile or keeps a stray reference. The compiler catches the first case. The same rename in all three call sites must keep each loop's own bound: len, nDemandPrices, nSupplyPrices.

No new test is needed for behaviour. The existing tests of integer allocation should pass unchanged. If coverage is thin, a useful check is that BalanceToWhole sums to the truncated balance, for example that 2.999 becomes 3, and that the largest fractional parts receive the extra units first.